The preference identifiers used when reading and saving installer contact details do not describe what they hold. Some carry a "Project" prefix even though the code reads them as global values. The notes field points at something named after a text box. The same JSON list of per-user contact entries also goes by different names in different places. This makes it easy to wire a field to the wrong preference and hard to see that two code paths share one stored list. I want every installer contact preference named consistently after the data it holds, with loading, fallback and saving behaving as they do now.

Today the installer contact loader works in stages. It reads a contact-name preference through ReadGlobalPreferenceValue and keeps it if it is non-empty; otherwise it falls back to DefaultInstallerName. It then tries to deserialize a JSON list of ContactInformationMetaData from ContactInformationProjectPreference. A matching entry, found by exact case-sensitive UserId, overwrites the fields. If the list is null, the code reads each field from its own preference: ProjectInstallerAddress, ProjectInstallerPhone, ProjectInstallerCell, ProjectInstallerWebsite, MiscellaneousNotesTextBox, CompanyContactName and the two Emergency ones. The method that adds an installer entry deserializes the same list, appends the entry, and writes it back with PreferenceTypes.Project.

The trouble is the names, not the logic. Values read through a method called ReadGlobalPreferenceValue carry a "Project" prefix. The notes preference is named after a UI control. The company-contact and emergency fields have no installer prefix at all, unlike InstallerCompanyName and InstallerEmailAddress next to them. The JSON list is ContactInformationProjectPreference here, while the project wizard reads and writes it as GlobalContactInformation. Nothing in the names tells a reader these are meant to be one list of per-user contact entries.

I plan to rename the enum members at their definition and update every caller. The new names will be InstallerName, InstallerPostalAddress, InstallerTelephoneNumber, InstallerCellphoneNumber, InstallerURL, InstallerNotes, the Installer-prefixed company-contact and emergency names, and UserContactInformation for the JSON list. I could instead add the new names as aliases and mark the old ones obsolete. That would leave two spellings for each setting, which is the confusion I am trying to remove, so a clean rename is better. The same pass covers other oddly named members elsewhere, such as the support-file flag, the Q96 and keypad feature flags, the AWN firmware alert and the white-tuning column set, so the enum reads consistently.

The part I have to check before trusting this is persistence. If stored preferences are keyed by enum member name rather than by number, renaming changes which stored value is found. Existing projects and user settings would then silently lose their contact data. I also need to confirm that ContactInformationProjectPreference and GlobalContactInformation were already the same underlying value. If they were distinct members, merging them into UserContactInformation changes which stored list each path reads. This loader saves with PreferenceTypes.Project while the wizard uses PreferenceTypes.Global, so I want to be sure the two scopes still resolve as they did.

The control flow stays untouched. A null deserialization result still drops to the per-field reads. Malformed JSON still lands in the catch and keeps the fields already set. The empty-name fallback still goes to DefaultInstallerName. The add path still saves only when an entry was appended. Any serialized configuration, default-preference table or resource that mentions the old member names by string also has to follow, and those still need a search.

Tests should pin the observable behaviour under the new names. With a saved contact-name preference, that name is used; without one, the default is used. A JSON entry with a matching UserId overrides both the name and the fields, while a non-matching case variant does not. A null list makes every field come from its own preference, including notes. Adding an installer writes the list back so the wizard reads the same entry. Ideally, a preference file saved before the rename still loads with all contact fields intact.